The per-query column classes, including the Table query's, no longer reliably resolve their shared base column type. The short, relative `Select.Query` reference and an unused or conflicting `using` can bind to the wrong thing. The build should succeed, and each of these classes should still derive from the common query column type.

`ColumnProperties` in `Dralenex.Select.Query.Table` derives from `Select.Query.ColumnProperties`. C# resolves that name by walking outward from the enclosing namespace, so any nearer symbol called `Select` can capture it before `Dralenex.Select` is reached. That is probably what goes wrong as the namespaces are being reorganized. The `Dralenex.System` versus `System.IO.Directory` clash elsewhere is the same kind of shadowing. The `using Dralenex.Select.Data` directive looks unneeded here, or it pulls in a colliding name, so I drop it. I fully qualify the base as `Dralenex.Select.Query.ColumnProperties` rather than adding an alias, so the reference is unambiguous wherever it sits.

The same fix belongs in the XlsFile, XlsxFile, TabDelimitedFile, XmlWorkbook, XmlWorksheet and ScriptFunctions column classes, and in the casts and loops that name these types through `Select.Query...`. The Template and `ProhibitedTemplateAttributes("SourceName")` attributes stay as they are. A test should check that the project compiles and that each column class's base type is exactly `Dralenex.Select.Query.ColumnProperties`.